Calling the HideKeyboard extension on an Activity crashes with a NullReferenceException whenever no view currently has focus. Hiding the keyboard should never crash the app. When nothing is focused it should still dismiss the soft keyboard for the activity's window, or quietly do nothing.

Right now HideKeyboard fetches the InputMethodManager and passes activity.CurrentFocus.WindowToken straight to HideSoftInputFromWindow. CurrentFocus is null when no view holds focus, so the dereference throws. The existing comment already admits this. Callers probably invoke this after dialogs close or screens change, when focus has moved away, so the crash is easy to hit.

Simply returning when CurrentFocus is null would avoid the crash. It might also leave the keyboard open, because the soft input can outlive the focused view. So I fall back to the window's decor view token, which belongs to the same window. Window and DecorView can also be null, for example before the content is set up or after the activity is torn down. I chain null-conditionals and return early if no token is found. The using block still disposes the manager on that early return. I also update the comment to describe the fallback.

A test should cover three cases. With a focused view, the call behaves as before. With nothing focused, it no longer throws and uses the decor view's token. With no window token at all, it returns without calling HideSoftInputFromWindow.